The MySQL plugin does not build against the current core and driver APIs. It also attaches its "no analyse without execution" hint to the wrong plan kind. It should compile again and show that hint when the user asks for an analyse plan, so the open-transaction warning after a script keeps working.

In the plan-support check, the early return with the text "Dieser Server kennt kein Analysieren ohne Ausführung…" fires for Planart.Vergleich. The wording is about analysing, so the case it belongs to is Planart.Analysieren. I am tying the message to that value. For everything else, the flow stays as it is: after this check, only Planart.Tatsaechlich goes on to the version-dependent test, and any other kind gets null. A test should ask for an analyse plan and expect this hint. It should also check that an actual plan still takes the existing path.

After a script run, the code tests my.Sitzung.Status against Wellavik.Data.MySql.ServerStatusFlags.InTransaction to warn about a transaction left open. That name no longer matches the driver, which probably now exposes the flag as Protokoll.MyStatus.InTransaktion, so I am switching to it. The bitwise test and the warning text stay the same. I still need to check that the value means the same server status bit, and a test should confirm the warning appears after a script that leaves a transaction open.